Across the codebase, several identifiers carry misspellings that make the code harder to read and search. Examples are handlers named "OnWolrdChange", a per-item tip refresh method called "Refreship", "SwichState", "RefreshWaitLits", "INIT_HUAMN_COUNT", "curWolrdID" and "GetStageMoveLeve". These should be spelled correctly everywhere they are declared and used, and behaviour must not change. The point is to keep typos from spreading and to make grepping for world-change handlers reliable.

In this panel proxy the world-change handler is declared as OnWolrdChange. It is passed to both Send.RegisterMsg and Send.UnregisterMsg for SendType.WorldChange. Both the accessory refresh loop and the item refresh loop call a method named Refreship on each element. I rename the handler to OnWorldChange. The declaration and both the register and unregister sites have to change together, so the same method group keeps being passed to both. Otherwise the unregister would not match the registered delegate and a stale handler could survive.

The Refreship calls become RefreshTip. The method is declared on the accessory/item element type, which this panel doesn't define. It probably lives in another file that needs the matching rename, and every other caller of it has to be checked. The same typos recur in other classes: WorldGroundProxy, WorldMatProxy, SwordViews, CustomerViews and GroundMgr all have OnWolrdChange. Nearby there are also SwichState, RefreshWaitLits, INIT_HUAMN_COUNT, curWolrdID and GetStageMoveLeve. Since the latter is a BottomDataMgr method, its declaration must be renamed too.

I'm doing plain renames and adding no aliases or wrappers, because these are private or internal names and compatibility shims would only keep the typos alive. Nothing about behaviour should change. The main check is that the project compiles. After that, a world change should still trigger RefreshTip here, and disabling the panel should still stop that handler firing.